Filling a model from a DataRow or a data reader fails on properties declared as nullable, such as int? or DateTime?, even when the column holds a real value. Those properties should be filled the same way as their non-nullable counterparts, whichever source is used.

Right now both fill paths take the column value, turn it into its trimmed string, and hand it to Convert.ChangeType together with the property's declared type. The row path checks dr[pInfo.Name] and the reader path checks rd.GetValue(i). When that declared type is Nullable<T>, ChangeType cannot convert to it and throws an invalid-cast error, so any model with an int? or DateTime? property breaks as soon as a non-null value arrives. For DBNull the conversion is skipped anyway, so only the non-null branch needs fixing.

The smallest fix is to convert to Nullable.GetUnderlyingType(type) when it returns something and fall back to type otherwise. Boxing an int or DateTime then assigns cleanly to the nullable property, and non-nullable properties behave exactly as before. Both the DataRow path and the IDataReader path need the same change. A test should fill an int? and a DateTime? from a row and from a reader and check that all four values come back intact.